When every soldier in a Clubman unit is dead, asking the unit for a target still tries to pick one. A club-throw coroutine also launches a projectile at its target after a short delay, even if that target has since been destroyed. Both cases should fail quietly: return no target, and skip the throw, instead of erroring mid-battle.

GiveMeTarget picks a random index from Random.Range(DeadUnits, TotalUnits). Dead soldiers occupy the indices below DeadUnits. Once DeadUnits reaches TotalUnits the range is empty, and the int overload of Random.Range then hands back the min value, which is probably an index past the end of UnitAnimator. I want an explicit early return of null whenever DeadUnits >= TotalUnits. Callers already have to handle null, because the method returns null when the chosen animator slot is empty. So this adds no new contract.

In the throw coroutine, the code waits 0.2f divided by the animator speed and then only checks that the thrower's own UnitAnimator still exists. The target can die or be destroyed during that wait, and the code after the check dereferences it. Adding target != null to the same guard skips activating the projectile. This is simpler than cancelling the coroutine from elsewhere. Tests should cover a fully dead unit returning null, and a target destroyed during the wait producing no active projectile and no exception.